Localised string lookups in the great-axe melee attack still go through `DravoNia.GetLocalisedString`. The other skill and talent classes now call `Localisation.GetLocalisedString`. This file should use the same localisation entry point, so lookups are consistent and nothing left behind depends on the old location.

In `UnitSkillAttackMeleeSTGreatAxe`, two places fetch display text through `DravoNia.GetLocalisedString`. One is the heartseeker source popup, which takes the item instance's display name and is only set when `getItemInstance()` is non-null. The other is the "LOC_TRIP" combat text shown when a critical lands without a hit and the attacker is stunned. The sibling classes, including the base `UnitSkillAttackMeleeST`, the jammable ranged attack, the blessing and various talents, are moving to `Localisation.GetLocalisedString`. This subclass has to follow, otherwise it keeps a dependency on the old helper and resolves text differently from the rest.

The edit is a straight swap of the class name at each call site. The arguments stay the same, as do the colours, timings and surrounding logic such as the null check on the item instance and the stun path that zeroes steps and attacks. I should search the project for any remaining `DravoNia.GetLocalisedString` uses. I also need to confirm that `Localisation` returns the same strings for these keys. A test should check that the trip text and the heartseeker popup still show the expected localised values.